The text that Game.Show() gives of the screen lists the panels, the craft, rockets, items, meteors and the FPS label. It leaves out the background colour. Tests and users cannot tell from this text whether the scene's backdrop changed, for example between levels or states. The description should report the background colour too.

Show() builds a list of lines. It gives each active panel's texts and fills, the craft, then each active rocket, item and meteor with its tag, position and distance from the player. It ends with the "fps label" line from GUI.LastLabel. Nothing in it reports the camera's clear colour, so a change in background does not show up. The camera that renders the scene appears to be the child at index 8 of main's transform. I will read backgroundColor from that child's Camera component. Relying on a fixed index is fragile, and I should check that child 8 really holds the camera. Looking it up by name would be sturdier. The index fits how the rest of this file reaches into main, though.

I will print r, g and b to two decimals with CultureInfo.InvariantCulture, as the distance line does, so the output stays the same under every locale. I leave alpha out because it says nothing visible here. The line goes just before the FPS label, and the doc comment needs a small update to mention it. A test should check that the background line appears in the right place and with the expected format. It should also check that the line updates when the camera colour changes.